The PostHistory filter's SQL translation code has redundant casting noise in the branches that descend into the PostHistoryTypeRef, PostRef and UserRef references. Each branch converts the filtered entity to PostHistory twice and casts null to the target type, even though the entity already has that type. This makes an already dense routine harder to read and review. The same cleanup is happening in neighbouring filter and sorting code. I want these branches simplified with no change in behaviour: the same SQL text and the same entity values passed down for nested filtering.

In each of the three reference branches of the SQL builder, after the join path is set up, the nested filter's ToSql is called with the matching property of the filtered entity. Today the argument is written as "(FilteredEntity as PostHistory) == null ? (PostHistoryType)null : (FilteredEntity as PostHistory).PostHistoryTypeRef", and likewise for PostRef with Post and UserRef with User. FilteredEntity is probably already declared as PostHistory in this filter class. If so, both `as` conversions do nothing but add a second type test, and the explicit null casts are only there to give the conditional a type.

I plan to write each argument as "FilteredEntity == null ? null : FilteredEntity.X". C# takes the conditional's type from the property branch, so the null needs no cast. I'm not adding a helper or changing the ToSql signatures. This is a local readability fix, and the sibling changes follow the same approach: dropping an unused local `t` in the ThenBy path code and using Expression directly in place of the STNS alias. Behaviour stays identical for both cases. A null entity still passes null down. A non-null PostHistory passes the same property value, because `as` on an object that already has the type returns that same object. The only assumption to confirm is that FilteredEntity's declared type really is PostHistory. If it were a base type, the direct member access would not compile, so the compiler will catch that mistake.

A test should confirm that, for each of the three references, the SQL expression and joins produced are unchanged. It should cover a null FilteredEntity and a populated one with the reference both set and unset, so the value passed to the nested filter matches the current behaviour.